When the client key field loses focus, two problems show up. If the client table has not been loaded yet, leaving the field throws an error. If two clients share the same name, typing a key can select the wrong client, because the first client with that name gets picked. Leaving the field should not crash, and the key the user typed should select that exact client.

In t_clave_Leave, the key text is formatted, and then the code reads m_tbclientes.Rows.Count with no check that the table exists. If the handler runs before the clients are loaded, that is a null dereference, so I'm guarding the check with a null test. When the table is there, the code looks up the row by clave and sets cb_nombrecliente.Text to that row's nombre. The combo then selects the first item whose display text matches. With duplicate names, that can be a different client, and SelectedIndexChanged then copies that other client's key back into t_clave, overwriting what the user typed.

I'll set SelectedValue from the row's clave instead. The key is unique, while the name is not. This probably relies on the combo's ValueMember being clave, which I still need to confirm where its data source is bound. A test should use two clients with the same name, type the second one's key, and check that t_clave keeps that key. Another test should leave the field while the table is null and check that nothing throws.